When a window or other opening is dragged along its own wall and slightly across it, it stays in that wall but also stays off the wall's axis, for example 0.04 m off. The window tool would have placed it on the axis. Also, when a free-standing opening is moved into a wall slightly off its axis, it snaps onto the axis, but that snap is in no Undo entry. Undo then leaves the opening 0.1 m off instead of where it stood. Openings should always end up on the wall axis, and Undo/Redo should replay exactly.

Today the handler for openings moved without their wall looks up the wall under the opening's origin with WallElementTool.FindWall. It calls opening.InsertInWall only when that wall differs from the current InsertionWall. So an opening that stays in its own wall keeps whatever sideways offset the drag gave it and is never put on the axis. When the wall does change, InsertInWall puts the opening on the new axis. That extra shift happens after the move's Undo entry was recorded, so the entry still holds only the user's drag vector. Undo takes back the drag but not the snap, and the opening lands off its former spot.

For the same-wall case, I project the origin onto wall.CenterLine with PerpendicularPoint, at the centre line's p1 z so the projection is taken at the centre line's height. I then call opening.Move with the difference, passing false, probably so it does not record a second undo step. For the Undo problem, I could add a separate undo entry for the snap, but that would split one user action in two. The move's eventData appears to be a Vector3List of per-object vectors that the Undo entry keeps. I can add the actual displacement to the opening's slot there, indexed by its position in objects, guarding for a null list and a short one. Then Undo and Redo replay the full move.

Openings left free, and roof or ceiling openings, take no snap, so their vector stays the same. Tests should check two things. First, a window moved 0.5 m along and 0.04 m across stays in its wall with its origin at the axis y. Second, a free window moved 0.1 m off the axis into another wall goes onto that axis, Undo restores the exact free origin, and Redo puts it back on the axis.